In HintFinger, the private field named m_Color holds only the alpha value that fades the finger sprite in and out, not a colour. The name misleads anyone reading or changing the fade logic. Rename it so the name says it is an opacity value. The fade behaviour must stay exactly as it is.

Right now m_Color is a float. In Update it rises by Time.deltaTime * 4.0f while m_Flag is true and is clamped at 1. Otherwise it falls at the same rate and is clamped at 0. The result goes only into the fourth component of new Color(1, 1, 1, m_Color) on m_Sprite. Red, green and blue are fixed at 1, so the field is purely an alpha. Calling it "Color" suggests it could carry RGB or be a Color struct, which invites mistakes. I'm renaming it m_Alpha. I'm not turning it into a Color field, because the RGB part never changes and that would only add noise.

The field is private, so its uses should be limited to this class. These are the declaration, the fade-up and fade-down branches with their clamps, the sprite colour assignment, and the reset that sets it back to 0.0f along with m_Time and m_Flag. Nothing should change at runtime. The rate, the clamps, the initial value and the reset value all stay the same. If the class is ever serialized, a private non-serialized field has no inspector data to lose, but that is still worth a quick check.